Downloading tilt data from a device configured for a single axis goes wrong when a flash page holds more than 86 records. A one-axis page can legitimately hold more records than a three-axis one, and every record on it should come back with the right values. The download should return all such records, since losing readings silently corrupts the user's data.

Right now the parameterless ParseDataPage(data, idx) on the tilt page forwards to the mask-taking overload using the page's own AxisMask, which defaults to all three axes. That first parse happens before DownloadTiltData knows the configured axes, and only afterwards does the download loop re-parse each stored page with config.AxisMask. The page payload in the new test is 258 bytes, and 258 divided by three one-byte axis values is 86. So the premature three-axis parse probably treats a record count above 86 as invalid or overflowing. Either way, the page fails or is mangled before the correct re-parse gets a chance. A page has no way to tell its own axis layout, so parsing records without the mask cannot be right.

I could pass the configured mask into the first read, but the generic page-reading path only knows the virtual ParseDataPage(data, idx). The cleaner fix is to have that override read just the header via base.ParseDataPage and leave record parsing to the existing loop, which already uses config.AxisMask. I also need to update the loop's comment, which still says pages were first parsed with the three-axis mask. The test should set up X-only tilt mode, seed one page with 100 one-byte records plus FRAM track info pointing at it, then download. It should check that there are 100 records and that the last record's X value is 99.